When I call SetLocation or SetTarget on the DSGStream COM interface with a three-element array, the native side does not reliably receive the coordinates. The parameters are marshalled as output-only, so the values I pass in may never cross the boundary, and the camera or object position is never set. Setting location and target should actually deliver the three doubles to the native component, just as the Get methods return them.

The interface declares each setter and getter as taking a double array marshalled as an LPArray with SizeConst of 3. The getters, GetLocation, GetTrueLocation, GetTarget and GetTrueTarget, correctly use Out because the native side fills the buffer. SetLocation and SetTarget are also declared Out, though, and the doc comments on them even say so: the data is not marshalled in, it is only copied back after the call. For a setter that is backwards. With Out alone the marshaller may hand native code an uninitialized buffer instead of the caller's values. Whether a blittable double array happens to get pinned and so "works" depends on the marshalling path, so the bug can be intermittent rather than constant.

The fix is to switch both setters to In, which states the real direction: the caller's three doubles go to native code and nothing needs copying back. I considered using [In, Out] as a cautious choice, but the setter has no reason to write back, and In alone matches its contract. The DispIds and the order of the other attributes stay as they are, so the vtable and dispatch layout do not change. The comments that describe the Out behavior become wrong, so I remove them.

A test, probably against the real COM component or a mock of it, should call SetLocation with known values and then GetLocation, and do the same for SetTarget and GetTarget, checking that the same three doubles come back. Callers that build these arrays need no changes.